In the customer-caller (Ügyfélhívó) module, service categories are meant to form a tree, but today they behave like a flat list. Adding a category from the master-data screen does not place it under the selected one. Editing a category goes through the generic record editor. The service editor's category picker shows only bare names, so it cannot tell same-named subcategories apart. Each category should carry its full path from the root, for example "Ügyintézés / Lakossági", and renaming a parent should update that path. Separately, switching the Ügyfélhívó demo module on does not reliably enable the Ügyfélhívó menu.

Right now the master-data form frm_t_Torzskarbantarto treats pt_uh_szolgaltatas_kategoria like any other table. Both cmd_Felvitel and cmd_Modositas open the generic frm_t_Torzskarbantarto_Adatlap, which knows nothing about a parent. There is already a dedicated editor, frm_uh_szolgaltatas_struktura_adatlap. It has a "new root element" checkbox, a category name field with a required-field check, and parent and id properties. So for this table I intend to divert both buttons to that editor. Felvitel passes the selected row's id as the parent, and Módosítás passes it as the record to edit. On OK, Felvitel refills the grid and Módosítás refreshes the data. This reuses a form built for the tree rather than teaching the generic editor about parents.

For the path I want a stored [Útvonal] column instead of computing it in every query. The service combo box in frm_Main's Szolgáltatások definition can then simply select [Útvonal] and sort by [Súly],[Útvonal]. I will recompute it in the structure editor right after its save, using a recursive CTE. Roots are rows whose parent id is 0, and each child appends " / " plus its own name. I recompute every row, not just the saved one, because renaming a parent has to rewrite the paths of all its descendants. That is cheaper to reason about than a targeted update, and the category table is small. The schema needs to have the [Útvonal] column, and the view pt_v_uh_szolgaltatas must expose [Szolgáltatás útvonal és megnevezés]. Both still need a look.

Edge cases matter here. An empty name must be rejected by the existing ErrorProvider check with "Kötelező adat hiányzik." and must not close the dialog. A root created with chk_UjGyokerElem must get a path equal to its own name. A category whose parent chain does not reach 0 would get no path from the CTE, so it probably keeps whatever it had before. The recursion also assumes there is no cycle in the parent links.

For the menu, the Ügyfélhívó menu item appears to require both module 65 and the database-storage module 1000. The demo module switch writes each listed item's flag from that item's own checkbox, so 1000 may never get set. In frm_x_DemoModulokBeKiKapcsolasa I will mirror the Ügyfélhívó checkbox state into the nModul_Adatbazistarhely flag as well.

The tests go into crmTests. The first test toggles Ügyfélhívó off and on through the demo dialog and answers the "A beállítás mentve." message each time. It asserts that pt.VanIlyenModul(65) And pt.VanIlyenModul(1000) follows the checkbox state. After a restart it asserts that ÜgyfélhívóToolStripMenuItem is enabled.

The second test uses a small helper, Kategoria, that drives the structure editor through either button. When the name is empty, the helper checks the required-field error and cancels. The test first tries an empty root, then creates the root "Ügyintézés" and a child "Lakossági" under it, and asserts the child's path is "Ügyintézés / Lakossági". It then renames the parent to "Ügyfélszolgálat" and asserts the child's path follows. Finally it adds a service "Csomagfelvétel" in that category, picked by the path text, and checks the view column reads "Ügyfélszolgálat / Lakossági / Csomagfelvétel". It ends with p.NincsHiba().